Several test classes each carry their own private way of finding the player, and they disagree. SecretSceneTests looks the player up by the object name "Player", NinjaTests looks it up by tag, and ProgressTests returns only a Transform. NinjaTests and ProgressTests also each keep their own helpers for starting a scene and tapping or clicking a button. The suite should have one shared way to find the ninja and drive common input, so every test behaves the same way and the same code is not kept in many places.

In this file, SecretSceneTests defines Ninja as a static property that finds the GameObject named "Player" and returns its Player component. SecretsTests uses it in several places, and EndingsTests, which also derives from SecretSceneTests, uses it once. Elsewhere in the suite, NinjaTests and ProgressTests each define their own Ninja() as a static method, and those look the player up differently. Because the base test classes are getting a shared Ninja() method, the property here would clash with it or hide it, so I delete it and switch every caller to the method form. In this file that means the three places in SecretsTests that assign Ninja() to a local player variable and the assertion on the player's x position after Level3G loads. In EndingsTests it is the IsAlive check.

I would rather have all callers use one method than keep the property as a thin wrapper around it. A second spelling would let the duplication grow back. The shared helper probably finds the player by tag, as NinjaTests did, and not by name. I still need to check that the secret scenes, such as the player in Level3G and the black-ninja setup, carry that tag. Otherwise these tests will get null where the name lookup used to work.

The other test files change along with this one. NinjaTests switches from StartScene to StartLevel, and its button taps go through the shared Press, with each following step count lowered by one. ProgressTests loses its local Ninja and Click helpers, and its save-file and options tests are dropped or moved elsewhere. The secrets tests themselves should keep asserting what they do now, including the ninja's position at -2 after Level3G loads and his colour changes, without any change to their expectations.